The box-layout and button helpers used by the form windows (the header and footer Y positions, and button drawing) should work as shared helpers that do not rely on a particular form instance. Today every caller reaches them through `this.` or `base.`, so they cannot be reorganised that way without breaking the build. Some form files also refer to `Graphics` while importing both UnityEngine and the bririlin UI namespace, which makes the name ambiguous. Forms should compile cleanly and draw exactly as before.

In this form, the challenge/rival window works out its text start with `GetBoxHeaderY(rect[6])` and its button row with `GetBoxFooterY(rect[8])`. It draws one or two buttons through `DrawButton`, depending on whether `type_` is 127, 149 or 130. Each of these calls is written as `this.X(...)`, and sibling forms use `this.X(...)` or `base.X(...)`. That form only works while the helpers are instance members reached through the object. I want these layout helpers to live as shared, instance-independent routines. Once they are, a call qualified with `this.` or `base.` no longer compiles, so every caller has to use the bare name.

The fix is to drop the qualifier and change nothing else. That keeps the arguments, the reassignment of `posY`, and the lambda passed into `DrawButton` exactly as they are. Calls such as `this.DrawCommand`, `this.DrawScroll` or `DrawWindow` keep their current form, because I am not moving those helpers. Rewriting the callers to go through an explicit class name would also work, but it adds noise and ties every form to where the helpers happen to be declared.

Other forms need the same treatment at their `GetBoxHeaderY` and `GetBoxFooterY` sites. Files that import both UnityEngine and bririlin.unity.ui probably need an alias that pins `Graphics` to the UI type, so that `Graphics` parameters and `Graphics.GetColorOfRGB` resolve to one type. Someone still needs to check the remaining forms for qualified calls. The main check is that the project builds. Beyond that, the header text, the footer buttons for each `type_` branch, and their touch areas should render at the same positions as before.